The drawing code is full of redundant explicit casts, such as `(float)` wrapped around integer divisions passed to `Vector2` and `(int)` on literals passed to `Rectangle`. They add noise and suggest conversions that change nothing. Remove them across the project without changing anything on screen.

In the page-drawing code, the centre point `vector2` and the origin `vector3` are built by passing `(float)(x / 2)` into `Vector2`. The division happens first in integer arithmetic, so the cast only converts an already-truncated int to float. C# does that implicitly because `Vector2` takes floats. Dropping the cast leaves `sbviewport.Width / 2` and `NewSourceRect.Width / 2` as truncating integer divisions, which is exactly what they compute today. Odd widths still round down, and the page stays at the same position and pivot. I am not switching to float division (`/ 2f`), because that would move odd-sized sprites by half a pixel. That would change behaviour, not just clean up.

The same cleanup applies to the HUD tutorial text, the shadow origins, the skunk spray particles, and the `(int)0` and `(int)(400)` arguments in the background `Rectangle`s. I'll leave the mix of `sbviewport` and `spriteBatch.GraphicsDevice.Viewport` alone. Any check should confirm that the drawn positions and origins are unchanged, including for odd dimensions.